The job tests (gift/news, partner and shipping) each carry their own copy of the same scene-building and reading helpers: making game objects from a "Name:Component" spec, building list-row prefabs, reading text from list rows, decoding the last request sent for a method, and looking up a localized word. The copies have already drifted apart; one tolerates a missing parent and the others do not. The news list, which more than one test needs, is built inline in a single test file. I want one shared, consistent set of these helpers so the tests build scenes the same way and new tests can reuse them.

Right now the gift/news test class defines its own `Make`, `Make<T>`, `Row`, `Part<T>`, `Text`, `Sent` and `Word`, plus news-specific readers `NewsRow` and `Label`. `PartnerTests` and `ShippingTests` each define a near-identical `Make`, `Make<T>` and `Fill<T>`, a `Probe` MonoBehaviour, and in the partner case also `Panels`, `Row`, `Item`, `Text`, `Sent`, `Word` and `AlertMessage`. The gift/news setup also assembles the MapGUIScene news list by hand: a `NewsListController` with a `UIScrollList` and a `NewsItem` row prefab with about fifteen parts, and it wires the row's `NewsItemController.newsItemAlertController` to its sibling `NewsItemAlertController`.

The problem is the duplication and the drift it has already caused. The gift/news `Make` parents the object only when a parent is given and otherwise sets it inactive before adding components, so nothing wakes. The partner and shipping copies always assign the parent. A fix to one copy does not reach the others, and the news-list scaffolding cannot be reused by another test class without copying it again.

My plan is a single static class, `Scenes`, that each test file pulls in with `using static Scenes;`, so call sites stay unqualified and read the same. For `Make` I take the gift/news version. Its null-parent behaviour is a superset of the other copies, and as far as I can tell partner and shipping always pass a real parent, so they should be unaffected. That needs a check as I switch them over. `Probe`, `Fill`, `Row`, `Item`, `Text`, `Sent`, `Word` and `AlertMessage` move over unchanged. I could instead use a common base class, but `PartnerTests` and `ShippingTests` already implement `IDisposable` with their own roots and teardown. Static imports share the helpers without tying those lifecycles together.

`Panels` changes shape. The partner copy takes an existing `UIPanelManager`, while the shared one creates the manager under a parent and returns it, so the partner call sites have to change. The news list becomes a shared `NewsList(Transform)` builder that does exactly what the inline code does now, alert-controller wiring included, because a row without that link would break reject and alert flows. `NewsRow` becomes a shared `NewsItem(news, i)`, and `Label(news, i)` moves as well, keeping its reading of `CurrentAnim` plus `CurrentFrame` or null. The gift/news tests still call `Label` after losing their local copy, so it has to resolve from the shared class. `AllSent` in the partner tests and `Count` in the gift/news tests stay local because nothing else uses them.

The gift/news file keeps one local helper, `Part<T>`, rewritten as a one-liner over the shared `Item`. It has to keep its exact name and generic signature because several assertions read icons, buttons and labels through it. I need to make sure the shared class does not also define a `Part` with a conflicting shape. A local method would shadow the static import anyway, but the two should not disagree. I also have to confirm that every file still compiles with no leftover `using System.Linq` complaints or name clashes between local and imported members.

No behaviour is meant to change, so the existing tests are the check. In the gift/news scenarios, accepting a gift should still set the row's label to "Label 0" and send `gift/accept` with the right offer. Rejecting should still raise the Caution alert with the W38 message. More should still expand the rows to 13, and GoMap should still load MapGUIScene and MapScene. The partner and shipping suites should pass unchanged apart from the new `Panels` form. If any scene wakes early or a row misses its alert controller, these assertions will show it.